In the hotkey configuration control, several names no longer describe what they hold or do. Three fields are named as colour brushes even though each holds a bitmap image loaded from the assembly's images, and one of them has a trailing-underscore style that differs from its neighbours. The mouse handlers for hotkey items carry a "_1" suffix, as if they belonged to the first item only, though they work on whatever item raised the event. Please bring these names in line with the other image fields and with what the handlers do, with no change in behaviour.

The control keeps a set of `MediaImaging.BitmapImage` fields built from pack URIs based on the executing assembly's name. Most follow a clear pattern: `__BITMAPIMAGE_PRESS`, `__BITMAPIMAGE_FOCUS` and `__BITMAPIMAGE_OVER` for the profile item states. The three images for the "disabled" hotkey entry, though, are called `__COLOR_BRUSH_UNSELECTED_HOTKEY__`, `__COLOR_BRUSH_SELECTED_HOTKEY__` and `__COLOR_MOUSE_OVER_`. They are bitmap images assigned to `HotkeyDisabledGrid.Source`, not brushes, so anyone reading the hover or selection code is told the wrong thing about what is being swapped in. The mouse-over one also has a lone trailing underscore, unlike everything around it.

The problem is simply that the names do not match the types. I will rename them to `__BITMAPIMAGE_UNSELECTED_HOTKEY__`, `__BITMAPIMAGE_SELECTED_HOTKEY__` and `__BITMAPIMAGE_MOUSE_OVER`, which matches the existing `__BITMAPIMAGE_` prefix. I keep the double-underscore wrapping on the two public fields because they are public and the style already exists on them; the private mouse-over field drops its odd single trailing underscore to match `__BITMAPIMAGE_PRESS` and `__BITMAPIMAGE_OVER`. I will not convert these into properties or static resources. That would be a bigger change, and the goal here is clearer naming with identical behaviour.

Every use has to follow. The unselected image is assigned when `m_Setting.SelectedHotkeyIndex == 0` in two places, and again in the mouse-leave path for the disabled entry when its `Tag` is null. The selected image is assigned to the sender in the disabled-entry click handler. The mouse-over image is used in the disabled-entry hover handler, again only while `Tag` is null. These are all in this file. Because two of the fields are public, other code could reference them, so I still need to search the project for the old names before I call this done.

The handlers `uc_Hotkey_1_PreviewMouseLeftButtonDown`, `uc_Hotkey_1_MouseLeave` and `uc_Hotkey_1_MouseEnter` all cast `sender` to `UC_HotkeyItem` and act on that. Nothing in them is tied to a first item, so the `_1` suffix misleads. I will rename them to `uc_Hotkey_PreviewMouseLeftButtonDown`, `uc_Hotkey_MouseLeave` and `uc_Hotkey_MouseEnter`. These are private, so the compiler will not show a break inside this class. However, they are probably wired up in the control's XAML markup or in code-behind subscriptions elsewhere. I need to check that wiring and rename it too. If the markup still names the old handlers, the build fails, or the events quietly stop being handled.

The edge cases are only about keeping behaviour identical. The `Tag` logic stays as it is: `null` means idle, `true` marks the disabled entry as selected, and for hotkey items a `false` Tag keeps the focus image on mouse leave. Hover applies only to idle items, so pressed and focused images are never replaced. No URI, image file or condition changes, only identifiers. Since the renamed fields keep the same initialisers, resources load exactly as before.

There is little to unit test in a pure rename. The compiler confirms the references inside this class, and a project-wide search confirms none of the old names remain. The key check is manual or UI-level: hover over, leave and click both a hotkey item and the disabled entry. Each should still show the over, normal, press and focus images as before, and the disabled entry should switch between its normal, hover and focus images according to its `Tag`. That proves the handlers are still attached after the rename.